Today the standard test setup, with a local GCore connection and one export destination, is tied to a JobTests instance and its own temporary folder. A new test class for export rules needs that same setup, pointed at its own temporary folder. Without a way to reuse it, every suite would copy the connection details.

Right now JobTests.Setup() is an instance method. It builds an Imex_SetupData with a local GCore connection to 127.0.0.1 as sysadmin, then adds one ImexService_DestinationSettings at the instance's Folder plus a trailing slash. The new RuleTests class has its own temporary Folder and already imports JobTests statically so it can use helpers like Client, Picture and WaitForFiles. It cannot call Setup, though, because that method reads the instance field. I will add a static overload that takes the folder as a parameter. The existing parameterless Setup will forward Folder to it, so current JobTests callers keep working unchanged. I prefer this to moving the connection settings into a shared base class, because the static import is already in place and this keeps the edit small.

The folder is still joined with "/". A caller must pass a folder with no trailing separator, or the separator ends up doubled. The new file-name wildcard test checks the result. With a backslash template it expects exported BMPs in a "Video alarm" subfolder under the given folder, which shows the destination really comes from that parameter.